The budget item editor has two problems. First, a user can pick the item itself, or one of its own sub-items, as the new parent and press Save. That would put the item inside its own subtree and corrupt the budget tree. Instead, the editor should refuse with a warning titled "Unable to save item..." and leave the tree as it was. Second, removing a schedule tab takes effect immediately. If the user then cancels, the schedule is still gone from the item and disappears on the next save. A cancelled edit should leave the item's schedules unchanged.

When the parent selection changes, the save handler removes the item from `_originalParent.Items` and adds it to `newParent.Items` with no check. If `newParent` is `_item` itself, or anything inside it, the item becomes its own ancestor. I plan to check `_item.Equals(newParent)` or `_item.ContainsItem(newParent.Id)` before moving anything. If either holds, I show a MessageBox warning and return. Returning early matters: nothing may be detached and nothing may be saved. The check only applies when the parent actually differs from the original, so saving an unchanged parent behaves as it does now. I still need to confirm that `ContainsItem` searches all descendants and not just direct children. A grandchild as the chosen parent should be rejected too.

On the schedule side, `OnRemoveSchedule` calls `schedule.Item.Schedule.Remove(schedule)` straight away. The model is modified before the user commits, and cancel does nothing to restore it. Trying to undo on cancel would be awkward. The simpler approach is to defer: record removed schedules in a `_removedSchedules` list and only call `_item.Schedule.Remove` in the save path. That happens after the parent check passes and before `Budget.Save()`. The list has to be cleared whenever the editor rebinds to an item, next to the existing `_scheduleTabs.Tabs.Clear()`. Otherwise pending removals from a previous item could leak into the next edit. While in this area, I'll also unhook the `Data_BudgetUpdated` handler in `Dispose`, so a disposed editor no longer receives budget updates.

Tests should cover three things. Choosing the item itself and then its child as parent each produce the "Unable to save item..." message. After those attempts, the child is still saved under the item. Finally, removing a schedule and then cancelling leaves both schedules in place after a later save.